Survival mode has two problems that the current survival test does not catch. After a boss switch, the boss that just fought can come straight back, even though each switch should bring a different one. The second problem is the ending. If the player dies while the spawner is partway through a wave, that wave's enemies can still appear after the run has ended and the completed window is showing. Both should be fixed: consecutive bosses should differ, and nothing should spawn once survival ends. The survival test should pin down both behaviours so they cannot quietly return.

The survival test currently saves `spawner.bossEnemy` at the start and, after the switch, asserts `NotSame` against it. This check proves nothing. `spawnBoss` puts the live clone into `bossEnemy`, so the saved value and any later value are always different objects, whatever boss was picked. In `SurvivalDirector`, `prevBoss` is read after `spawnBoss` has started, so it probably holds that clone rather than the prefab. A comparison against `bossEnemyGroup` entries then never matches, and a repeat can be chosen. The director fix moves the capture of `prevBoss` to before each `spawnBoss`. The test has to check the actual outcome: which boss came out each time.

To do that, I fold the repeated heal-and-wait steps into a small local `Wait` helper. After each wait, it records `spawner.bossEnemy` whenever it is a new "(Clone)". At the end the test asserts that at least three bosses were seen and that no two neighbours share a name. The clone name carries the prefab name, so comparing names is a fair proxy for "same boss type".

For the ending, the old loop just waited in 0.5-second steps until the player happened to die. The death could fall anywhere relative to a wave, so leftover spawns were never exercised. `EndSurvival` stops only the director's own coroutines, while the spawner's wave coroutines keep running. The fix also calls `enemySpawner.StopAllCoroutines()`. The test must place the death deliberately. It counts the non-boss "Enemy(Clone)" colliders, polls in 0.1-second steps until that count changes (a wave has begun), and waits 18 seconds plus 0.3. It then forces death with a 1000-damage `OnDamage` each frame until `iDied` is set. The timing aims for the death to fall two seconds before that wave's enemies would land. After the 12-second wait, `Count()` must be 0, which proves nothing landed after the end.

Edge cases: the polling loops are bounded (300 polls, 30 frames), so a missed wave or a failed kill cannot hang the test. The existing assertions on the completed window, the two stars and the saved level stay as they are, checked after the new zero-count assertion.